In the omega overstrength table of the concentric bracing report, a combination with no pulled bracings is noted in the quote text, but the next combination's row lands at a later index and leaves a gap in the table. Every combination that has bracings should fill the next row, with no gaps.

The loop over omegaResultList starts `row` at 2, because row 1 holds the headers. It increments `row` after every result. When a result has BracingsCount of zero, it adds a "not present" line to documentBodyQuote1 and writes no row, but the index still advances. The next result's CreateNotesOmegaVerification then writes at a skipped index, which leaves an empty row in omegaTable. The comment above the loop even describes this gap. The fix is to increment `row` only inside the branch that writes a row, and to update the comment to match. I considered keeping a separate counter or filtering the list beforehand. That would split the loop, and the else branch still needs the skipped results for its message, so moving the increment is the smallest change.

A test should build a model where one combination (5) pulls no bracings and the next (6) pulls all of them. It should check that the "not present" note appears for 5, and that the first data row after the header holds combination 6.